Code looks up the property IDs for EmailGroup and EmailRoute under the name pattern `EmailGroupPropertyID` and `EmailRoutePropertyID`, with no underscore. Today those two settings only expose `EmailGroup_PropertyID` and `EmailRoute_PropertyID`, so those lookups fail. Both name forms should resolve to the same IDs.

In the DmsProtocol_V1 namespace, each setting exposes static metadata such as _Max, _Min, _ReadOnly, _ArrayCount, _Description and _PropertyID. EmailGroup_PropertyID returns 65885 and EmailRoute_PropertyID returns 65886. Other code probably refers to these IDs without the underscore, so the no-underscore names need to exist. I will add EmailGroupPropertyID and EmailRoutePropertyID as getters that return the existing underscore properties. I could copy the numbers into them, but delegating keeps one source for each ID, so the two names cannot drift apart. Renaming the existing properties would break any caller that uses the underscore form.

Whatever depends on the new names probably lives in the other changed files and still needs a look. I should also check whether other settings, such as UseSMTP, need the same alias. A test should confirm that EmailGroupPropertyID equals EmailGroup_PropertyID (65885) and that EmailRoutePropertyID equals EmailRoute_PropertyID (65886).